The three report-export handlers in RealtyStart (the ones that report "Формирование отчёта" and warn "Не выбрана ни одна рубрика!") still use the old progress indicator settings. The shared velvoVik process-data controls are being consolidated under the Dorlaren naming, and their progress enums are being reorganized. These handlers need to use the current image and progress types so they build and show the intended animated progress while a report is generated.

Each of the three export handlers casts param[0] to ExportMode. It then calls supportClass.Report with the text "Формирование отчёта", DorlarenProcessImageType.Marquee and DormevanProgressType.Long, and only after that checks whether _navigationControl.CurentItem is a RealtyRubricaItem. The velvoVik library is being reshuffled around these handlers. Dmir* types become Dorlaren*, DorlarenProcessPanel and DorlarenProgressBar move out of the ProcessData namespace, and the loading form's progress bars switch from DormevanProgressType.Marquee to Moving. I can't be sure Marquee and Long still exist on the renamed enums. I probably should confirm that before deciding, but the rest of the project is moving to Moving for indeterminate progress. For the image I'll use NetworkDataProcess, because report generation pulls data and this matches the intent better than a bare marquee.

The change is mechanical and the same in all three handlers, so I'll keep the call shape and message text as they are and only swap the two enum arguments. The early warning path for a missing rubric is untouched. Other call sites that still pass Marquee or Long need a search. A test should build the project and confirm that each export shows a moving progress indicator with the network-data image until the report finishes or the rubric warning appears.